If a player spins a circle while the previous spin is still being judged, the animals move mid-check. They can end up off their slots or sharing one, and the move count goes wrong. The board should ignore spins until the check and the animals' lunges finish.

Today CheckGameEnded waits cSpinTime plus a small margin. It then resolves eating, runs CheckAnimalHaveDinner for each animal, and may call EndLevel(true). Nothing stops input during that window. A second spin clicked a few frames after the first starts moving animals while the first is still settling. Positions then no longer line up with animalPos, and moveStep counts the extra spin. I'll set gameState.CurState to Result at the start of the coroutine. I'm assuming the spin buttons already refuse to act unless the state is Playing; I still need to check that. Reusing the existing state is simpler than adding a new lock flag.

The state has to go back to Playing afterwards. I'll wait a further 0.22s first so the lunges finish. On a win I'll yield break right after EndLevel, so Playing is not restored over the end screen.

A test should spin, spin again about 17 frames later, then wait. It should assert that every animal sits on a distinct slot and that moveStep is 1. I also fix the scene levels so each one can be won by spins alone.